The paint and light buy buttons in the menu stay clickable after a purchase even when the remaining coins no longer cover the next, higher price. Also, after switching lights with the light browse buttons, buying saves a different light than the one on screen. Both should follow what the player sees.

Today the interactable state of but_b_mat and but_b_light is set once, where count_buy_mat, count_buy_light and all_coins are read. A comment there says Update does not refresh them. Update already recomputes the price texts every frame from count_buy_mat and count_buy_light. So once a buy raises the price or spends coins, the label changes but the button does not. I'll set both interactable flags in Update, beside the price texts and with the same formulas: (count + 1) * 100 for paint and * 150 for light, compared with cur_coins using >=. That is simpler than also touching every buy handler. I'll keep the initial check and reword its comment to match.

The light bug is separate. The method that hides all lights and shows o_light[c_light] never updates cursor_light. Any path that uses cursor_light, probably the buy that writes cur_light, then acts on a stale index. I'll set cursor_light = c_light there. Tests should check that buy_light turns off once the player can't afford the next price. They should also check that browsing to light_2 and buying stores cur_light as 2.